The menu tests don't cover the Fugitive choice on the ride screen. We need a test showing that choosing it keeps the rider chosen earlier, switches into fugitive mode, shows the loading overlay and then opens the ride level. That path takes the player into gameplay, so a quiet break there matters.

Today MenuTests covers hovering, the GoRide button and the other menu screens, but not what happens after the Fugitive button is clicked on the ride screen. The new RideTests file reaches the ride through Arcade, so the Fugitive branch is still untested. I'll set My_current_Favorite_Player_prefs to 2 before the menu runs. Then I'll play Ready, click Button_GoRide, wait 2.5 so the ride panel is up, and click Button_Fugitive.

Right after the click, the test should check three things: Obj_LodingPerent is active, MainScreenCamHandler.is_fugitiveMode_Selected is true, and the rider pref still reads 2. That last check means a value other than the default, which guards against the click resetting or overwriting the choice. The load seems to come about a second after the click, as the RideTests comment says for Arcade, so I'll wait 1.1 and assert that loadedLevelName is Level_1. Checking the flag and the pref before the wait pins the state the handler sets right away, apart from the delayed scene change.